When the window closes, the capacity view keeps ticking and stays hooked to language changes, because the locator's cleanup does nothing. Also, when the end date overflows past the largest date, it is shown in the thread culture instead of the chosen display language. Both should be fixed.

The capacity view model starts a timer whose Elapsed handler is CapacityView_TimerTick. It also listens to LocalizeDictionary.Instance.PropertyChanged through Localization_PropertyChanged. Nothing ever stops or detaches either of them. Its base Cleanup drops the messenger registration, but the static ViewModelLocator.Cleanup is empty, so even that never runs. I override Cleanup to stop the timer, unhook the language handler and then call base.Cleanup(). The locator then calls Cleanup on the parameters list and capacity view models, but only if SimpleIoc says they are already created, since GetInstance would otherwise build them just to clean them up.

Separately, in the ArgumentOutOfRangeException fallback, endDateTime becomes DateTime.MaxValue. It is then formatted with ToString("f") in the thread culture. I pass LocalizeDictionary.CurrentCulture, as the normal path does.

Tests should check three things. After cleanup, StartDateTime stays frozen and device changes no longer propagate. The MaxValue end reads in en-US even when the thread culture is invariant. French and English switching changes the texts.